Several of the UI integration test classes each keep their own private copy of the same little helper. It finds a UI object by its path and returns the text of its UILabel. TowerTests calls it `label`. TagMatchTests, LeagueTests and EventDungeonTests call it `Text`. The copies are identical apart from their names. Every new test class ends up adding yet another one, and the naming drifts.

Reading a label's text by path should be one shared test-world operation, and every suite should use it. Assertions on UI text should read the same way everywhere, and only one place should need fixing if the lookup ever changes.

Right now every test class that checks on-screen text has a static helper that calls `Boot.Find(path).GetComponent<UILabel>().text`. EventDungeonTests uses the `global::Boot` form, probably because something in that file's scope shadows the name. TowerTests names its helper `label`, and the PvP and event suites name theirs `Text`. The bodies do the same thing. The tests already lean on a shared `World` helper for taps (`World.Tap`), scene setup (`World.Town`, `World.EquipSword`) and waiting (`World.RunUntil`), so reading a label belongs there too.

I'll add a `World.Label(string path)` that does exactly what the copies do: find by path, take the `UILabel`, and return its `.text`. I won't add null handling. Some callers already guard with `Boot.Find(...) != null &&` before they read the label. Other callers call the helper straight inside `RunUntil`, for example the FloorInfo Rank2Name wait in TowerTests and the Label Exp wait in EventDungeonTests. Those depend on whatever `RunUntil` does when the predicate throws, and I'd rather not change that quietly during a refactor. So `World.Label` keeps the existing behaviour of failing on a missing object or a missing component. Whether it should return null instead is a separate question.

I also considered keeping each class's helper and having it forward to a shared one. That would still leave the inconsistent names and more lines per file than the calls save, so I'll delete the local helpers outright. Every call site then switches to `World.Label`, including the lambdas passed to `RunUntil` and the compound guards that combine `Boot.Find` with the text check.

I'm leaving the per-class `sent`/`Sent` protocol helpers alone. They aren't identical: TowerTests and EventDungeonTests filter on `r.Kind == "extension"`, and TagMatchTests matches only on `r.Name`. Folding them together would change what some assertions match, so that's out of scope. The sprite-name check in TowerTests reads a `UISprite`, not a label, so it stays as it is.

In EventDungeonTests, `World` gets referenced without the `global::` prefix. The calls there already use `World.RunUntil` unqualified, so `World` evidently resolves correctly in that namespace. Other test files probably have the same pattern as well, so I'll search the test project for `GetComponent<UILabel>().text` and convert any remaining duplicates, not just the four classes I know about.

This is a pure refactor, so there's no new test to write. The existing suites are the check: every assertion string stays the same, including "Owner1", "FLOOR 10", "0 / 30", the localized A1321/A309 messages and the result scores. Each `RunUntil` timeout also stays as it was. If the suites pass unchanged after the switch, the shared helper is behaviourally identical to the copies it replaces. A rename slip would show up at compile time, since the local helpers no longer exist.